A DYNAMIC-ENDMARKER-FIELD object can currently only be created through its implicit parameterless constructor. Other classes in the library can be constructed with an element name, which lets a parent build a child that serialises under a specific name. This class should support the same, with `new DYNAMIC_ENDMARKER_FIELD(elementName)` and the plain parameterless form both working. The class's element-name lookups should also use the same string accessor the rest of the library is moving to. Every lookup must keep resolving the same entries, so serialised output stays identical.

Right now DYNAMIC_ENDMARKER_FIELD declares no constructors, so C# gives it only the implicit parameterless one. Its Init method nulls the optional LONG_NAME, DESC and ADMIN_DATA slots. It also builds a FIELD_Type and a DYN_END_DOP_REF, each from a name fetched through StringResources.Get. The setters for LONG_NAME, DESC, ADMIN_DATA and DATA_OBJECT_PROP_REF call SetElementName so the assigned child serialises under that slot's name. FIELDData rejects null through Throw_IfPropertyIsNull and is not renamed. The DOP reference setter throws on null first, then runs a null check that can no longer fail, and then renames.

The gap is the missing constructor that takes an element name. Sibling classes such as DYNAMIC_ENDMARKER_FIELDS, SW_VARIABLES, SYSTEM, PHYSICAL_VEHICLE_LINKS and PHYS_MEM are getting the same pair. I'll declare both constructors explicitly. Declaring only the string overload would remove the implicit parameterless one and break every existing `new DYNAMIC_ENDMARKER_FIELD()`. Both forms just chain to the matching XmlCommonBase constructor. The base probably handles storing the element name and calling Init, so no setup gets duplicated here.

The string lookups move from StringResources.Get to iUdxQNdqXPMplkLKnU.hBS5Er2AQ2Tp3vajRY.yqAdagpHU. That accessor's name is unclear, but the other classes in this change use it too. I keep every index exactly as it is: 18224, 17244, 16460, 16290, 176 and 17288. The FIELDData null check and the initial FIELD_Type share 18224. The DOP reference's null check uses 17288 while its rename uses 17244. That asymmetry is existing behaviour and I won't change it here. I also leave the setter logic alone, including the redundant null check after the throw. This is a mechanical change, not a behaviour change.

Elsewhere, the sibling classes in the same change get the same constructor pair and accessor swap. Some of them also change a field assignment in Init; this class's Init does no such assignment, so nothing of that kind applies here. I still need to search the project for remaining StringResources.Get calls. Any leftover caller would keep compiling against the old accessor and drift from the rest.

A test should construct the object both ways. The parameterless form must behave as before. The named form should serialise under the supplied element name. Assigning LONG_NAME, DESC, ADMIN_DATA and DATA_OBJECT_PROP_REF should still rename those children to the same element names as before. Null for FIELDData or DATA_OBJECT_PROP_REF should still throw and leave the old value in place. The cleanest check is a round-trip of an existing document containing a DYNAMIC-ENDMARKER-FIELD, with output compared byte for byte against the current output. That shows each index still resolves to the same text.